Two problems affect avatar slot handling. Switching to a slot that has no save data throws, because the code reads that slot's saved gender unconditionally. And Save accepts a completion callback but never invokes it, so callers waiting for the save to finish are never notified.

When the slot changes, the code sets slotIndex to the new slot number and then reads saveData.gender to set genderIndex. If the slot is empty, saveData is probably null, and that read throws a NullReferenceException. I want to set genderIndex from saveData only when saveData exists. Otherwise genderIndex keeps its current value, so defaultSetting and part lookups keep using whatever gender was active. Picking a fixed default gender instead would silently override the user's current choice, so I'd rather not do that.

In Save, the lambda passed as the completion handler to the save call is empty, so onCompleteSave is dropped. I'll invoke it inside that lambda, with a null check since it defaults to null. That way it fires after the save really completes, not right after the call returns. Tests should cover switching to an empty slot without an exception and with genderIndex unchanged, and Save running a supplied callback once the save finishes.